The player tests cover too little. Opening a photo file that cannot be decoded is never exercised. Nothing checks that the title still shows the file name or that a clear decode error is logged. The share flow also never confirms what is visible before and after the share button is pressed. This leaves regressions in error handling and share UI unnoticed.

Today the player test opens a video and then a photo. For the photo it only checks that the current decoder is a PhotoDecoder and that the PhotoPlayer becomes active while the VideoPlayer hides. It never tries a corrupt file. I want to overwrite the photo in the media folder with garbage ("broken") before opening it. Then I assert that mTitle still shows the photo's name and that Engine.Logs contains "Error: Photo cannot be decoded: " followed by the full path. The decoder and player-switch assertions should still hold, so a bad file must not stop the photo player from taking over. The message text is exact, so the test pins the wording and the full path in the log. The logging behaviour itself probably needs a look in the photo decoding code.

For sharing, I add checks on the state before the share button is clicked. ShareView, _LandscapeTransform and vesionObj under the view should be inactive, and Canvas/SwitchBar should be active. After clicking mShareBtn, ShareView must be active. That way the existing Facebook share path is reached through a visible panel, not a hidden one.